The touch-throw script's field names say the opposite of what they hold or nothing at all. `isItReleased` is true while the finger is still down and an arrow is held. `ScreenPos3` is a per-level throw multiplier, not a position. `ScreenPos2` and `ScreenPos4` are the drag point and the release point. `dummypos` is the last move delta, and `arrow2` is the only arrow. This makes the throw logic hard to read and easy to break.

The fields should be renamed to say what they mean. Gameplay must behave exactly as before, including where the score label appears after a throw.

The script works like this today. `Start` picks a multiplier (`ScreenPos3`) and a depth (`zPos`) from the loaded level name. On `TouchPhase.Began` it spawns an arrow, but only while `isItReleased` is false. It then sets the flag, clears `dummypos`, and instantiates `Resources.Load(selectedArrow)` at the touch point converted to world space at depth 1. On `Moved` it moves the arrow to that world point, keeps it in `ScreenPos2`, and records the touch delta in `dummypos`. On `Canceled` it clears the flag and destroys the arrow after 0.1 seconds. On `Ended` it copies `ScreenPos2` into the static `ScreenPos4` and reads the release delta. If the last move delta's y minus the release delta's y is greater than 0.35, it throws. A throw places the arrow at the scaled drag point and `zPos`, renames the arrow "arrow_1" and plays the throw sound. Otherwise the arrow is destroyed.

The logic is sound. The problem is that the names mislead whoever reads it. The worst case is `isItReleased`, which means "an arrow is held": it is set on Began and cleared on throw, discard or cancel. Anyone reasoning about the guard `!isItReleased` on Began reads it backwards. The numbered `ScreenPos*` names hide that one is a float scale, one is the live drag point, and one is the release point that other code reads.

I'll keep this to a pure rename. `isItReleased` becomes `isArrowHeld`, `dummypos` becomes `moveDelta`, `ScreenPos2` becomes `dragPos`, `ScreenPos4` becomes `releasePos`, `ScreenPos3` becomes `throwScale`, and `arrow2` becomes `arrow`. One alternative the code invites is to keep a release-style name and invert the boolean. That would touch every phase condition and risk a sign slip. Renaming to match the current truth value keeps every comparison identical. The same goes for the `Vector3.Lerp` call with t of 1: it simply returns the target. Replacing it with a direct assignment would be a behavior-level edit, so I leave it alone. I'll keep the existing comments, since they still describe the code correctly under the new names.

`ScreenPos4` is public static, and the score display reads it to position `scoreNum` 0.5 units up and right of the release point. That reference has to move to `releasePos` at the same time, or the build breaks. Other scripts may touch the public instance fields or the static one too, so I need to search the whole project before renaming. These fields are public on a MonoBehaviour, so renaming them drops any values serialized in scenes or prefabs. Most of them are written at runtime, and `throwScale` and `zPos` are assigned in `Start` for the five named levels. In any other scene they keep the inspector's values, so those scenes probably need a look.

`selectedArrow`, `startPos`, `endPos` and `zPos` keep their names. `selectedArrow` is static and set elsewhere, so leaving it untouched avoids widening the change.

Since nothing should change in behavior, a check should pin down the existing outcomes:
- A second touch cannot spawn a second arrow while one is held.
- A drag followed by a release whose delta y is more than 0.35 below the last move delta throws the arrow to the scaled point. For example, on Hard a drag point of (0.2, 0.4) lands at (1.4, 2.8, 2.49).
- A release with an equal or larger delta destroys the arrow.
- A cancel destroys it and allows the next spawn.
- After a scoring throw, the score label sits at the release point plus 0.5 on x and y.